The agent crashes when it receives an unknown action and no connector exists; it should answer such an action with the usual None receipt and with_error state. Also, when settings change on a live connection and the rebuild fails, the failure is silently dropped. It should be published as the error state, as a failed connect is.

In the action handler's default branch, unknown actions go straight to `_client.Action(action)`. When `_client` is null, that call throws, so the caller never gets a receipt. The fallback a few lines below already builds a with_error state update with a None receipt for actions the connector rejects. The simplest fix is to guard the call with a null check and let a missing connector fall through to that same fallback. Special-casing it would add a second path for one outcome. I'll update the comments to say the fallback now covers both cases.

In the settings-change path, `Connect(true)` runs only when `_client` exists and `IsConnected()` is true. Its returned error string is thrown away. I'll capture it and, when it is non-empty, send `ProtoUtils.StateUpdate(_id, ThingStateDefs.ErrorStateValue, errorMessage)` through `_updater`. This matches, probably, how the normal connect path reports failures; that is worth checking. Tests should cover three things: an unknown action with a null client gets the with_error receipt; an unknown action the connector handles still publishes nothing; a failing rebuild publishes one error state and a successful one publishes none.